The V1 license request path and the checked request path each carry their own copy of the encrypt, post, deserialize and rejection-handling steps. Keep one copy so that both paths behave the same and a future fix only has to be made once.

Today RequestV1 does several steps inline. It AES-encrypts the serialized LicenseRequest and wraps it in a version "1.0.0" Request<Default>. It posts this through LicenseHelperV2Common.Post and deserializes a Response<DataContent>. Any exception becomes LicHelperException("请求许可服务异常"), and so does a null response. A response with no Data throws the service's Message, or "许可服务拒绝了请求" when that is empty. RequestChecked runs the same sequence before it checks the signature. I move that sequence into a private helper that returns the response and call it from both methods. A shared helper that returns the raw response fits better than having RequestV1 call RequestChecked, because RequestV1 decrypts the content into an inner Response<string> and does no signature check.

RequestChecked's copy is probably identical to RequestV1's. I still compare them closely, including the encoding and the exception texts, so that neither caller changes behaviour. Tests should check four things. A transport failure still wraps the inner exception. A null response throws the generic message. A rejection without Data surfaces the service's Message, or the fallback when Message is empty. A good response still reaches decryption in RequestV1.